Across the UI controls, local string variables are generically named `text`. In the guild display code, the variable holding the join-request status shown in the recruiting label is one of them. The name says nothing about what the value means, so the code is harder to read and maintain. Give these locals names that describe their contents, without changing behaviour.

Right now the guild block reads `guildData.GetJoinState()` and maps states 0 through 3 to localized strings: sent, pending, accepting and not accepting. Any other value falls through to `string.Empty`. The result goes into a local called `text` and is then assigned to `m_recruitingLabel.text`. Having a local named `text` next to the label's `text` property reads poorly, and it hides the fact that the value is a join status. I'll rename it to `joinStatus` and leave the branches, localization keys and fallback exactly as they are. I considered turning the if/else chain into a switch or lookup, but that would mix a structural change into a naming pass.

The same vague `text` local appears elsewhere. The buff tooltip builder uses it and becomes `tooltipText`. The community news URL helpers use it and become `url`. I'll rename those in the same pass so the cleanup stays consistent. No test should change, since label output for every join state, including out-of-range values giving an empty label, stays the same.